Parts of the BLE device and virtual COM port handling read as if they are wrong when they are not. One loop has a step that does nothing. One flag is named for the opposite of what it means and needs a comment to explain. Some variables have vague names, and there are a redundant reset and some extra parentheses. Anyone reading this code to debug port creation or removal risks misreading it. I want the code to say plainly what it does, with exactly the same behaviour for device cleanup, port creation and removal, pairing sync, and driver install.

This is a readability pass over the device and port handling, with no intended change in behaviour. The cleanup loop over _kdcBLEDeviceInfoList uses the step "i--, i++", which leaves i at 0 on every pass. The existing comment has to explain that the step is a no-op so that each pass handles and removes the first entry until the list is empty. An empty step says this directly. I keep the comment in a shorter form because a for loop with no increment still looks unusual.

Port removal has the worst naming. Inside the do loop, the flag removed becomes true when comPort is still found in VirtualPort.GetPorts(), and a comment admits that "removed" means the port is still present. The check "removed == false" then marks success. I rename it stillListed. The success branch then reads correctly, and the apologetic comment can go. The assignments and the break stay as they are, so the polling logic does not change.

In the pairing sync, bLEDeviceInfoList is declared null and then assigned from the await on the next line. The name also sounds too much like _kdcBLEDeviceInfoList, even though one holds raw BluetoothLEDevice objects and the other holds tracked entries. I declare it together with the await and call it pairedBLEDevices. Every use has to follow the new name: the null check, the loop bound, the name comparison, the name check in the else-if, and the DeviceName and KTBLEVSPService constructor arguments when a new entry is added. If I miss one, the code will not compile, so the compiler catches any gaps. In the driver install, s becomes infPath. I also drop the redundant parentheses around currPortsInt[loop] in the COM name string.

The one edit that could change behaviour is removing "loop = 0;" before the while loop that compares currPortsInt with portsInt. That is only safe if loop already holds 0 at that point. Before I delete it, I need to check where loop is declared and make sure nothing between the declaration and this while changes it, for example an earlier fill loop reusing the same counter. If something does, the reset stays. This matters because the comment about finding the new port depends on loop starting at 0. Starting anywhere else would skip indices and could report the wrong COM number. When the new port is the highest, as in before [3,5] and after [3,5,7], the loop has to run to beforeLen and index the last element.

I am deliberately not restructuring these loops, for example into a while over Count or a LINQ lookup for the new port. The aim is to make the existing logic readable, not to change it. A larger rewrite would make it harder to confirm that behaviour is the same.

Tests should pin down that behaviour stays the same. Cleaning up a list of several entries should empty it, including entries whose ktBLEVSPService is null. New-port detection should give COM4 for [3,5] to [3,4,5] and COM7 for [3,5] to [3,5,7]. Removal should report success once the port is no longer listed and keep polling while it is. The sync should still skip unnamed devices and should leave tracked entries untouched when GetPairedBLEDevices returns null.